Three of the chip tests (MissCare, LifeRecovery and Mirror) each spell out the same inline four-lane chart. The first three lanes each hold a single note at 1, 2 and 3, and the fourth lane is empty. The repetition makes the tests harder to read, and it hides the fact that they all use the same chart. I want that chart to have one clear name, shared by these tests, with their behaviour left exactly as it is.

Today each of these tests passes a jagged float array literal to Start: new[] { new[] { 1f }, new[] { 2f }, new[] { 3f }, new float[0] }. The literal is identical in MissCare, LifeRecovery and Mirror. Only the two chip arguments differ between the calls. I will replace the literal with a single shared value, Singles, in all three calls and leave the chip arguments and assertions untouched. This matches the tidy-ups going on in the other test files, such as dropping a needless delegate cast and naming a track type through its enum. A local variable in each test would not remove the duplication. A named shared value also tells the reader that these tests use the same "one note per lane" chart.

The shared value must hold exactly the same data as before: three single-note lanes at 1f, 2f and 3f, then an empty fourth lane. The Mirror test depends on lane positions, so the order matters. I also need to check whether Start or the play scene changes the arrays it is given. If it does, a single static array shared across tests could leak state from one test into the next. In that case Singles should build a fresh array on every access. There is no new behaviour for a test to pin down. The check is that all three tests still pass unchanged, which shows the shared chart matches the old literal.